When a player's YAML file is rejected on reload, the mod keeps the player's previous settings and shows a one-time warning on the HUD. The text of that warning is a fixed English sentence built in code, so it cannot be translated and ignores the player's game language. The warning should go through the game's localization like other player-facing text, with the file name and the error passed in as arguments, so translators can word it for each language.

Right now, when PlayerPreferenceSnapshot.TryReplace fails, the reload keeps the current PlayerPreferences, logs the error and stores it in _playerYamlWarning. The per-frame HUD poll then shows it once through MessageHud.instance.ShowMessage as a Center message and clears the field. The message is English text joined in code: a fixed prefix, Path.GetFileName(_playerYamlPath), " is invalid: " and the error. Nothing in that path goes through localization, so a player running the game in another language gets English text. That matters here because the whole point of showing it on the HUD is that the player may not be reading the log.

I'll hand the text to Localization.instance.Localize with a key, $tc_player_yaml_invalid_message, and pass the file name and error as arguments. That way a translation can reorder them instead of being stuck with fixed English joins. The error text itself stays whatever TryReplace produced and is not translated. The key still needs an entry in the mod's translation data, probably with two placeholders. Otherwise players will see the raw key. The existing try/catch and the null checks on _playerYamlWarning and MessageHud.instance stay as they are. I'm not adding a check for Localization.instance here, but it's worth a look whether it can be null that early. For now the catch would absorb that. While I'm here, I'll move the _playerYamlWarning field up next to the other static fields and update the reload comment to say the error is shown once on the HUD.

A test should load an invalid player YAML and check that the previous preferences are kept. It should also check that the HUD gets the localized text exactly once, with the file name and the error filled in.